Two itinerary tests each build the same fixture by hand: itinerary 7 for person 41, with booking 900 for two adults on the jet boat run. That is three long JSON strings per test. The tests differ only in the departure time, the adult unit price and the balance owing. The copies are hard to read, and they can drift apart when the data shape changes. I want that setup written once and each test to state only what differs. The stored records, and so what each test checks, must stay exactly as they are now.

Today ClearingABookingsPostings_ShowsWhatItOwesAgain and ABookingPaidAtTheTill_IsListedUnderItsItinerarysPayments each push three records into Server.Store. They add an itinerary row to "itineraries", a component row to "itineraryComponents" and a booking row to "tourBookings". The records are the same apart from a few values. Both use itinerary 7 (NxID 'ITN:7') for person 41, component 70, booking 900 (NxID 'TB:900') on Server.JetKey with BookStatusE 10, two places, and a single ADULT item of two units. What changes between them is the time string, the component's ValueInc and the booking's AmountInc (240 against 198), the BalanceInc (0 against 198), and UnitPriceInc (120 against 99). In both tests the amounts are the unit price times two, because there are two adults.

So the real inputs are the time, the unit price and the balance. The totals follow from the price. I'll add a private helper, AddItineraryWithABookingOfTwo(when, unitPrice, balance), that writes all three records and works out ValueInc and AmountInc as 2 × unitPrice. The first test then calls it with 120m and 0m, and the second with 99m and 198m. Those produce the same 240/0 and 198/198 figures the literals give today. Work that is specific to each test stays inline: the tourBookAccounts posting in the first test, and the POS transaction in the second.

I considered making the helper fully general, with the id, pax count and product name as parameters. Neither test needs that, and it would put the noise back into the call sites. Fixed ids also match how the rest of each test refers to booking 900 and itinerary 7. The name says "of two" so a reader knows the pax count is built in. A summary comment will record the fixed ids and which arguments do what.

The one real edge case is number formatting. The current strings interpolate only the time string and Server.JetKey; the amounts are written as fixed integer literals. The helper will interpolate decimal values into JSON, and under a culture that uses a comma decimal separator, a fractional price would come out as invalid JSON or the wrong number. So I'll wrap both interpolated strings in FormattableString.Invariant. For the values used here, decimal formatting gives "120", "240", "0", "99" and "198", the same text as the old literals. The single-quoted time string is still interpolated as before. The first itinerary string has no interpolation and can stay a plain JObject.Parse. The verbatim string for the booking keeps its line break, which JSON allows as whitespace.

Other tests in this class probably build similar itinerary-plus-booking fixtures and could use the helper. They should get a look, but I won't force them onto it unless they match exactly. No production code changes, so nothing outside this test class needs updating beyond checking that the System namespace is in scope for FormattableString.

Verification is that both refactored tests still pass unchanged, since the records they read are identical in content. In particular, the first test must still see the balance come back as owed after clearing postings. The second test must still find the till payment against booking 900 listed under itinerary 7's payments. If either fails, the helper has drifted from the original data and should be fixed, not the assertions.